The J48 event checks are split across two tests: TimedAndPhysicsEvents covers the timed, trigger, force, particle and director events, and a separate PlayerStepsEventCountsWalkedPath test covers the player-steps event with its own setup and counting. They should be one J48 test that uses the same fired-event bookkeeping for every event and ends with a single error check, so the suite stays consistent and easier to read.

TimedAndPhysicsEvents records events through the shared Count helper into the fired dictionary and finishes with World.NoErrors(). PlayerStepsEventCountsWalkedPath starts its own World.Fresh(), adds a disabled WalkingMovement player, and counts onStepsAway with a local `away` integer instead of Count. I am folding the steps scenario into the end of TimedAndPhysicsEvents. I will drop the second World.Fresh(), keep the player setup and the 5-meter threshold, and wire onStepsAway to Count("steps"). The assertion becomes fired["steps"] equal to 1, and World.NoErrors() moves to the very end so it covers the steps part too. The comment above the test changes to say "player-steps".

One risk is that the earlier scenarios leave objects in the world that could disturb the steps event, for example another object it might treat as the player. That probably needs a look at how PlayerStepsEvent finds the player. The steps sequence stays the same: step once, move the player to (3,0,0), step, move back to zero, step. The test should still pin that the event fires exactly once for that out-and-back walk, which adds up to 6 meters, past the 5, rather than measuring straight-line distance, which never gets past 3.